In GetMAC, the regex that pulls the camera's MAC address out of the CGI response is held in a local variable with an unclear name, `mau`. It should get a name that says what it holds, so the method reads clearly. The MAC parsing behaviour must stay exactly as it is.

GetMAC builds a regex for six colon-separated two-digit hex groups and runs it over the string from GetMACFromCGI. If there is at least one match, it loops over the capture groups of the first match, starting at index 1, to build `ret`. The local holding that regex is called `mau`, and the name does not say what it holds. I'm renaming it to `macRegex`. The variable is local, so the only other place it appears is the `Matches` call, and nothing outside the method depends on it. Related tidying elsewhere, such as the log path now using SERVICENAME, is separate from this method.

The pattern string, the `mc.Count > 0` check and the loop over groups stay the same, so behaviour does not change. I am not touching the other names in the method, like `str`, `ret` or `f`. A quick test could feed a sample CGI response containing a MAC and check that GetMAC returns the same result as before. Compiling is the main check, because any leftover reference to the old name would fail the build.